The protected static factory property in the shuffle-combo base class has a name whose first letter is a Cyrillic "С" that only looks like a Latin "C". Typing or searching for the name with a Latin "C" fails. The name should use a Latin "C" throughout, with unchanged behaviour.

The shuffle-combo base class exposes a protected static CellPositionDamagingControllerFactory property that is looked up in the scene on every access. Its name begins with a Cyrillic capital Es rather than a Latin C. In one combo class it is used to build a Combo damaging controller for the target and other cell positions, and a sibling combo class uses it for the helper cell only. Both compile only because they copy the same odd character. Anyone writing the name by hand gets an unresolved symbol, and text search misses it. I will rename the property to the Latin spelling, CellPosDmgControllerFactory, and update every caller.

I could add a second, Latin-named property next to the old one. That would leave two names for the same lookup and keep the confusing one alive, so a plain rename is better. Nothing about the calls changes: same DamageType.Combo, same 0 argument, same subscribe-before-Damage order. I still need to search the whole project for the Cyrillic character, since other identifiers or callers outside these classes probably share it. A test should confirm that the project builds, that no identifier contains that character, and that a combo still damages the target and other cells and raises its completion event.